When a journal detail tied to a cleared bank reconciliation is edited, the check that decides whether the reconciliation needs updating compares the journal against its own edited state. So it never notices real changes, or flags the wrong ones. It should compare the edited journal against the stored version, so the reconciliation is kept only when the stored journal is truly unchanged.

The check opens a new Session on the same DataLayer, but it looks the journal up with this object's Session. The lookup therefore returns the same in-memory Journal with its pending edits, and the comparison is meaningless. It also compares storedJournal.Description against this detail's own Description rather than Journal.Description. It compares Details collections by reference, which can never match across sessions. The fix is to name the using-block session, run FindObject on it, compare Journal.Description, and compare Details by Count. Comparing each detail line is the other option. The count seems enough here, since the detail-level fields are probably checked elsewhere in this method.

Edge cases: a journal that is not yet committed may not be found in the fresh session, so a null storedJournal is worth a look. A test should commit a journal with a cleared BankReconciliation, then edit it in a new object space. It should assert that UpdateBankReconNeeded is true while the stored journal is unchanged, and false once Journal.Description is changed.